ColCollection and the other grid and messaging types no longer build against the reorganised licensing code. Their license provider alias still names the old provider type, and their constructors still call the old startup entry point. They should compile against the current licensing pieces and behave exactly as before when constructed or deserialised.

Right now ColCollection aliases TraceLicenseProvider to Licensing.TraceLicenseProvider. Its constructor calls LicenseManager.Validate, then ProtectionRuntime.Bootstrap.Initialize, then creates the ArrayList. I point the alias at the provider that now lives under Dormelia.Diagnostics.TraceMonitor.Licensing and keep the alias name. That way the LicenseProvider attributes that use it stay as they are. I also swap the startup call for Licensing.Bootstrap.Initializer.EnsureInitialized. Once a Licensing namespace exists under Dormelia.Diagnostics.TraceMonitor, an unqualified Licensing inside the Presentation namespace would probably bind to that nested namespace, so I write the call with global:: to reach the root one.

The constructor keeps its order: validation first, then initialisation, then the backing list. XmlSerializer still relies on the parameterless constructor, so that path has to keep working. The same edit goes into ColItem, MessageStoreSettings, MessageStore, MessageStoreMan, MessageCountEventArgs, LongComparer and MyDataGridView. Some of those constructors chain, so I still need to check that EnsureInitialized copes with being called more than once. A test should build a ColCollection, add ColItems, and round-trip it through XmlSerializer, which confirms the build resolves both names.